The special gacha plate still uses the old gacha, item and resource names. It refers to the special-call item, the CASH and SHARE gacha types, and the DIAMOND resource. Those names were renamed in the shared enums, so the plate no longer builds against them. It needs to follow the new names: the gacha ticket item, the Diamond and ticket gacha types, and the Diamond resource.

Players also need to use a gacha ticket straight from the maou's item board. That should draw a tenant and show the gacha room, without first opening the gacha window.

The plate reads the player's ticket count through `UniqKey.SpecialCall` in two places: the confirm handler in `Awake` and `SetData`. With tickets in hand, `SetData` switches to `Gacha.Type.SHARE`. Otherwise it uses `Type.CASH`. When the last ticket is spent, it falls back to `CASH` and `UserResourceType.DIAMOND`. The shared enums now use `GachaTicket`, `Diamond` and `GahcaTicket`. The request handler already switches on those names when it deducts the spent resource. So the plate has to use exactly the same members, including the `GahcaTicket` spelling, whose origin is unclear but which has to match. The logic around the renames stays as it is. That covers the tenant-box-full popup, the ticket-to-diamond fallback and reading the cost from `DataBase.Gacha.GetGacha(...).resCost`.

The item board already calls `GachaPlateSpecial.UseGacha(Gacha.Type.GahcaTicket, 1, onUsedCallback)` when a gacha ticket is tapped. The board has no plate instance, so this has to be a static helper taking a type, a cost and a callback. I could route the board through an instance's confirm button, but that means building UI just to press it. Instead, the helper calls `RequestGacha.SendRequest` directly. The response handler already removes one `GachaTicket` and adds the tenant, so the helper only has to call `HouseSceneGacha.Show(gachaType, newTenant)` and then the callback. I call the callback right away rather than registering it through `HouseSceneGacha.Subscribe`. That way the board can refresh its counts as soon as the draw succeeds.

There are some edge cases. The helper calls the callback without a null check, so I should confirm that `onUsedCallback` is always set on the board. The helper also skips the `IsTenantBoxFull` check that the plate's confirm handler does. A full box then depends on the server returning `NotSpace`. I still need to check what the request's success callback does for `NotEnoughResources` and `NotSpace`. If it fires anyway, `Show` could receive a null tenant. `HouseSceneGacha.SetData` reads `tenant.ally.rare` without a guard, so that case would likely fail there.

A test should check three things. First, with at least one ticket the plate shows the ticket cost and hides the diamond image. Second, when the count drops below one, it switches to `Type.Diamond` and the Diamond resource, and takes its cost from the Diamond gacha entry. Third, calling the helper sends one request with the given type and cost, opens the gacha room with the returned tenant, and invokes the callback exactly once.